Converting a sequence of character codes to text gives a wrong character wherever a code has no mapping. It turns into byte 255 instead of being dropped. Converting that same code alone gives an empty string. The multi-code conversion should skip unmapped codes so that both paths agree.

The array overload of the conversion allocates a byte buffer the size of characterCodes and fills it by casting each sourceVector entry to byte. It checks the code against the table bounds, but it never checks the entry itself. A -1 entry, which means "no mapping", therefore comes out as 255, and BytesToString turns that into a stray character. The single-code overload already returns an empty string for such a code, so the two overloads disagree.

I will skip -1 entries and keep a separate write index into the buffer. When the loop finishes I shrink the buffer to that count so the string has no trailing zero bytes. The existing exceptions for bad input and out-of-range codes stay as they are. I could collect the bytes in a list instead, but resizing the preallocated array keeps the existing shape with one extra local variable. A test should show that StandardEncoding returns "" for code 0 on its own, and "AB" for the codes 'A', 0, 'B'.